In the host-built test scene, each badge's object is never recorded in the badges menu's badge-object list, so badge logic that reads that list finds nothing. The video player also has no way to bring back its hidden movie controls. Both should work so tests can drive them.

The host builds the badges menu in a loop. For each badge it adds a Badge_Object, sets its position and stores its RectTransform in badges.menuElements, but it never puts the object into badges.badgeObj. Anything that indexes badgeObj probably gets null entries. The fix is to fill badgeObj[i] in the same loop, right next to menuElements[i], so the two lists stay aligned by index. For the video, movieControls starts inactive, and no button reaches video.ShowControls.

I'll bind a "ShowControls" button under the videoPlayer transform. That follows the existing Bind pattern used for ContinueMovie, so a test can click it by name. I'll store it in video.showControlsButton and start it inactive, because the player logic probably decides when it should appear; that needs a check. Tests should confirm that badgeObj matches the created badges, and that clicking ShowControls once it is visible shows the movie controls.